Scene setup builds the same disabled fade-out tween in more than one place. In the match screen's talent button and the structure feedback icons, the code copies the same five lines each time. The copies can drift apart. One shared way to get a fade that calls back a receiver when it ends is wanted, so every such fade is built the same.

Today the match screen's talent sprite and each structure feedback icon each add a TweenAlpha by hand. Each one turns it off, sets it to fade to zero, points eventReceiver at a receiver's game object and names the callWhenFinished message. The order of the settings differs between the copies, and one writes `0` where the other writes `0f`. That is harmless, but it shows they are maintained apart. I'll put one helper in SceneKit, next to the other shared builders. It takes the target object, the receiver component and the message name, and returns the tween so callers can still change it.

Taking a Component for the receiver, not a GameObject, fits both callers: they hold the screen or the feedback script and use its gameObject. The tween must stay disabled, or it would play as soon as the scene loads. The callers in the match scene and in GameStart switch to the helper. A test should check that the talent fade still ends by calling OnTalentButtonFadeOutFinished on the screen.